After a successful install, the launcher hands off to the installed CalneLio.exe. If that program fails to start, the window simply closes and the user is left with nothing. Instead, it should stay open, show why the start failed, and offer a retry.

Right now the success branch wraps Process.Start for updater.Dir's CalneLio.exe in a try with an empty catch, and then calls Close() no matter what happened. A missing or blocked executable therefore dismisses the window with no explanation. The failure branch next to it already does what I want. It sets status.ForeColor to Error, prefixes the message with the localized "無法安裝：" or "无法安装：", relabels start as 重試/重试 and enables it.

I'll move Close() and return inside the try, so they run only when the start succeeds. The catch will store e.Message into error. After that, the error display runs unconditionally, shared by both the failed install and the failed hand-off, instead of sitting in an else. That avoids duplicating the error UI. I still need to check that retry from this state sensibly re-runs the install or the hand-off.